Private fields across the custom list view controls follow mixed naming. Several classes use plain camelCase, so a field and a constructor parameter can share a name and need "this." to tell them apart. The team convention is to prefix private fields with an underscore. Bring the sorting/filter/grouping state class, the column filters, the list view item and the column class in line with that convention. Behaviour must not change. In particular, sort, group and filter settings that users have already saved must still load after the cleanup.

The state class SfgData holds three lists: sortDirections, groupInfos and filterInfos. It also tracks deferLevel and deferredProperties for batching PropertyChanged notifications, and a nested DeferredNotification keeps a reference called data. Every method reads and writes these camelCase fields directly: DeferPropertyChanged, ClearSortDirections, SetSortDirection, ClearGrouping, SetGrouping, SetFilterData, OnPropertyChanged, EndDefer and OnDeserialized. Nothing about the logic is wrong. The issue is only that these names clash with the underscore-prefixed convention the rest of the codebase is moving to. The clearest case is DeferredNotification, whose constructor parameter data shadows the field and forces "this.data = data".

The cleanest way to do this is a pure rename of each private field to its underscore form, touching nothing else. The public surface stays as it is: SortDirections, GroupInfos and FilterInfos are still read-only list views over the same backing lists. One alternative would be to switch to auto-properties. That does not fit here. The lists are mutated in place and exposed as IReadOnlyList, and the deferral counters are plain internal state. Turning them into properties would change the shape of the class for no gain, and could interfere with serialization.

Serialization is the part I have to be careful with. The three lists are marked DataMember, and each one carries an explicit Name: "SortDirections", "GroupInfos" and "FilterInfos". Because the contract names are pinned, renaming the CLR fields should not change what gets written or read. Persisted layouts should therefore keep loading. If any of them relied on the default member name, the rename would silently drop data on deserialization, so I check all three attributes before renaming. The OnDeserialized hook still replaces null lists with empty ones, and it has to point at the renamed fields so that a stored document missing a member does not leave a null list behind. _deferLevel and _deferredProperties have no DataMember, so they stay out of the contract as before.

In EndDefer I keep the exact control flow. It decrements first, returns if the level is still above zero or nothing is pending, then copies the set, nulls it and replays each name through OnPropertyChanged. Ordering matters here: the field is cleared before replay, so a handler that triggers another change goes through the normal path rather than re-entering the old set. In DeferredNotification, the "this." qualifier on the assignment to _data is now redundant. It is harmless, and I may leave it.

The same rename is needed elsewhere: the text filter's filterText, the filter base's condition, isFilterEnabled and isPopupOpen, CustomListViewItem's isSelectionDeferred, and the column's content, columnFilter and viewType. I should also search for any reflection or string-based access to private field names, for example in tests, in case something looks them up by the old names. XAML bindings target public properties, so they are probably unaffected, but that still needs a look.

A test should pin down serialization compatibility. A document serialized with the member names "SortDirections", "GroupInfos" and "FilterInfos" must deserialize into SfgData with the lists populated. A document missing those members must yield empty, non-null lists. A second test should wrap several setter calls in DeferPropertyChanged, including nested scopes. It should check that no PropertyChanged fires until the outermost scope is disposed, and that each affected property is then raised once.